Several names in the page-reading code are misspelled, inconsistent or vague. Examples are the TextNornalColors property, TextHighLightColor (a singular name for a per-item list), the IETurnLeftToright coroutine, local names like subTextHightLight, devicdUUID, readedPercent and flag, and a "Genreic" comment. These make the code harder to search and read, and easier to misuse. I want them renamed to correct, consistent and descriptive forms across the page loader and its callers. Behaviour must stay exactly the same. It is a readability cleanup only, so anyone touching narration or page-turning code can trust what the names say.

The page loader exposes per-item lists that the book manager fills from the page info: Positions, Dimensions, the normal-text colours and the highlight colours. The colour properties are called TextNornalColors and TextHighLightColor. The first has a typo. The second is singular, though it is a List<string> indexed by _partIndex just like the others. The page-turn coroutine is IETurnLeftToright, with a lowercase "r" that breaks the PascalCase used elsewhere. Inside Highlight, the cloned array is subTextHightLight. CreateText takes a parameter named pageIndex, but it indexes Positions and Dimensions, which hold one entry per text item, so the name misleads.

I'll rename these to TextNormalColors, TextHighlightColors, IETurnLeftToRight, subTextHighlight and itemIndex. The public renames are not local. The book manager assigns both colour properties and starts the coroutine with StartCoroutine(...IETurnLeftToRight()), so those call sites must change together or the build breaks. That call passes the IEnumerator directly, not a method name string, so the compiler will catch any missed reference. I should still search the project for other callers, including prefabs or UnityEvents that might bind by name. These are properties and a coroutine rather than serialized fields, so serialized data is probably unaffected, but it is worth a check.

I'm bundling the other small fixes in the same pass because they are the same kind of problem. In the book manager, readedPercent becomes readPercent. The pageCount parameter of GetAASAudioClips becomes itemCount to match CreateText. The stringDimensions arrays in the two colour parsers become stringColors, since they hold colours. In the utility, devicdUUID becomes deviceUUID. In the narration manager, flag becomes shouldReadTitle. In the last page loader, the two JSON-decode flags become isDecoded, condition1 becomes isReloadDue, and val becomes isActive. There I also fix a stray blank line inside a summary comment. The control center's "Genreic" comment becomes "Generic". All of these are local identifiers or comments, so no other code depends on them.

One alternative is to rename only the public members and leave the locals. I'd rather fix them in one cleanup, since each is local and risk-free, and splitting them adds churn without value. I'm deliberately not touching the StartCoroutine("IeLoadData", 0) call. It is string-based, and renaming that coroutine would need the string kept in sync, which is outside this cleanup.

Behaviour must not change. A test, or a careful manual check, should pin down three things. The colour markup in Highlight and the normal-colour rendering must still produce the same rich-text strings. Left-to-right page turns must still advance CurrentIndex. The title must still be read exactly once before a reading mode is chosen. Beyond that, a clean compile is the main safeguard.